When the local player is boosting and the ball gets hit, the whole hit handling is skipped: no force is applied, and no assist or hit event happens. Only the ball-hit sound should be muted while boosting, so gameplay stays the same whether or not the player boosts.

Inside the block guarded by `CanPlaySfx()` and `myCar != null`, the code asks the `EventManager` whether the player is boosting with `MainGame_IsBoosting`. If so, it returns from the method. The comment says this skips the hit sound and every later step: force, assist and hit event. That return is the bug. It also makes gameplay depend on the sound setting and on whether the local car exists, since the return only happens inside that guard. The boost check should only silence the sound.

I could move the boost query elsewhere. The simpler fix is to replace the early return with `if (!isBoosting)` wrapped around the distance-based volume calculation and the `PlaySfx` call. Control then falls through to the later steps in every case. I'll update the comment to match.

A test should hit the ball while boosting and confirm that force, assist and the hit event still apply and that no sound plays. When not boosting, the sound should still play if `vol` is above 0.05.